Numeric format strings with a two-digit width, such as "D10" or "X12", come out wrong in the generated code. Only the first digit is read, so "D10" pads to width 1. Converted programs should print the same zero padding that C# prints, e.g. "0000000255".

The format-string translation starts reading at position 2. It skips a leading '0' and then looks at a single digit. If that character is a digit, it appends '0' plus that one digit to the target format, sets len to that digit and sets have0. Any digits after the first are never consumed. So "D10" becomes width 1, "X12" becomes width 1, and the remaining digit is probably misread later or dropped. The fix is to keep the '0' prefix and the have0 flag on the first digit. Then a loop consumes every digit from the first on, appending each to sb and building len in base ten. Single-digit cases like "X4" and "D2" keep producing the same "%04X"-style output. Whatever uses len after this point, such as the JS branch, gets the full width without further changes. That code still deserves a look with widths above 9.

A test should print values with "D10" and "X12" next to the existing "X4", "D2" and "x" cases, expecting "0000000255" and "0000000000FF". It should run for Python, JS, Java and PHP, with Rust excluded as the shared test already does for this line. The narrow loop is enough here.